The little-endian byte helpers that record code calls have names that say nothing about what they do, such as ForApplication, MaximiseClick, InfoTest and TestCAsA. Readers cannot tell a 16-bit write from a 32-bit one. Call sites should name the width and direction so record layouts are easy to check.

In VisitOtherType I build a 226-byte buffer. I write a 16-bit count at offset 0, then one 32-bit value per entry at offset 2 + i*4 from TypeInfos. The helpers that do this today are ForApplication for the 16-bit write and MaximiseClick for the 32-bit write. Their names hide the field width, which is the one thing a reader needs to check offsets against a record layout. The other call sites have the same problem: InfoTest reads 16 bits and TestCAsA reads 32 bits. They are spread across many files, including the StateMachine accessors and the encryption header builder.

I am renaming these to SetUInt16, SetUInt32, GetUInt16 and GetUInt32 on FlexCel.Core.LittleEndian and updating every caller at once, since the old names go away. I am not adding wrappers beside the old names, because that leaves two spellings for one operation. Behaviour should not change. Each call keeps its arguments, so offsets, values and buffer sizes stay as they are. A test should check that these buffers have the same bytes before and after. It should also check that 16-bit writes touch exactly two bytes and 32-bit writes exactly four, in little-endian order.